The Weapon class has some sloppy spots. A few doc comments and field declarations are indented far deeper than the code around them, one blank line between regions carries stray whitespace, and the fire method keeps a hit result in a temporary and then checks it for null only to return it or null anyway. This is a cleanup pass across the codebase. Behaviour must not change, and the file should read consistently.

The `owner` and `rand` fields and their summary comments sit at a much deeper indent than the other members of Weapon. The blank line before the "Firing Weapon Methods" region holds trailing spaces. In the fire method, the result of `firingPattern.Fire(ray.Position, ray.Direction)` goes into a local `hit`. If `hit` is not null, it is returned. Otherwise the method returns null, which is exactly what `hit` was. That branch has no effect. I'll return the call's result directly. The comment about the spread ray sharing a path with the tracer stays, because it still describes that line. For the fields, I'll re-indent them to the class's eight-space level and leave their text and the `new Random()` initializer untouched, so every AdjustedShot still draws from the same single generator.

I'm not changing any signatures, names or control flow. Callers of the fire method get the same Human or null as before. There are no edge cases beyond the null path, and both forms return null there. The same kind of tidy-up belongs in the other files of this pass: redundant temporaries, and a duplicate assignment that is overwritten straight away. No new test is needed. The existing hit and miss behaviour of the fire method should simply keep passing, with a miss still returning null.